Picking multiplayer guest mode for a story mission does not lead to a room of that mission. It drops the player onto the friend scene's multiplayer top page, so a guest cannot join a host's room for the mission they just selected. What is wanted is for guest mode to behave like the host path. The guest's team page should come first, and its OK should open the room list for that mission. A reload there should list the host's room, and tapping that room should join it. The co-op test should cover this flow too.

Today OnClickMultiGuestMode sets the play mode to MissionPlayMode.MultiGuest and then loads SceneFriend with TransitMode.Friend_MultiTop. That is a generic friend/multiplayer hub, not tied to the mission the player just picked, which is why guest mode never reaches a room list for that mission. I will make it load SceneLocation with Location_Top_mission_Guest_mode_Setting, which is the guest's team page. I will also set mm.connectCaller to MultiplayManager.CallerType.SelectPlayMode so the multiplayer manager knows the connection began from play-mode selection. What that caller value changes in the connect handling still needs a look. Routing through the location scene keeps the guest inside the same mission context as the host flow, and patching the friend top page would not do that.

For the test, I am extending HostedRoomIsJoinedStartedAndCleared rather than writing a new one, because RegisterTwo already gives two players. Player A navigates to the same story mission, picks guest mode, presses OK on the team page and confirms the dialog. Then a peer posing as B connects and creates a room. Its room name encodes the mission (m10101) and the other room fields. A calls OpenReloadRoom and taps the room with OnClickMultiRoom.

The assertion should pin the page A lands on after the join, Location_Top_mission_Guest_mode_standby. It should look only at the output after "OpenReloadRoom", so that a standby page appearing earlier cannot make it pass. The join runs before the existing stamina recovery and hosted-room sequence, so that sequence starts from its usual navigation afterwards. The doc comment should say that A first joins one of B's rooms from the same mission's guest mode.